The zone selection screen class, scene_zones, still reaches into ZonesObj, mButtons and the generic Obj arrays through RuntimeServices.Coerce(..., typeof(GameObject)) before casting to GameObject. It does this in Start, Update, the swipe/animation loops, startZone and the open/close helpers. It reads like scripting-runtime glue rather than C#, and it adds a runtime conversion step every frame in the animation loops. Sibling scenes are being tidied the same way. I want these lookups written as plain C# casts to GameObject, with no change to how zones position, fade, enable or disable.

Everywhere in scene_zones an element of ZonesObj, mButtons or an Obj parameter is needed as a GameObject, the code goes through RuntimeServices.Coerce(element, typeof(GameObject)) and then casts the result. That covers the initial capture of positions and rotations for slots 10, 11 and 12. It covers the backward and forward extrapolation loops, the random button highlight passed to setColor, and the swipe handling that disables buttonRayMouse on the current zone. It also covers the two Lerp animation passes, the snap-to-final-position loops, the active toggling helpers, and startZone. Each hit is the same pattern, repeated about twenty times.

The collections are probably untyped, given the .length and indexer usage, so the elements are objects. That is the only reason a cast is needed at all. As far as I can tell, every element stored in these arrays is already a GameObject. For an object that is already a GameObject, the coercion helper does nothing useful: the outer cast would succeed on its own. So the Coerce call is noise. It also adds overhead inside the per-frame Lerp loops, and it ties this class to a runtime helper that the rest of the codebase is moving away from. The neighbouring scene_main is dropping the same Coerce wrapper around FindObjectOfType and its mButtons highlight. scene_records is also losing redundant casts. I'd like scene_zones to match.

I considered two alternatives. One is to switch to the as operator with null checks. That would change failure behaviour from an exception to silent null dereferences later, which is worse for debugging. The other is to retype the arrays as GameObject[] or List<GameObject>. That is a bigger change: it touches the field declarations, the inspector data, and whatever populates ZonesObj and mButtons, and I would want to check those callers first. A direct (GameObject) cast keeps the exact semantics for valid data and is a mechanical, local edit. I'll do that and leave the array types alone.

The edge case is an element that is not a GameObject, such as a Transform or a component. Coerce might convert some such values where a plain cast would throw InvalidCastException. I should confirm that nothing inserts non-GameObject entries into ZonesObj, mButtons, or the arrays passed to the open/close helpers. The assignment sites that fill these collections still need a look. A null entry casts to null either way, so that path does not change. The indexing arithmetic, such as i + 11 - indexTemp and j + 11 - index, and the loop bounds stay exactly as they are. I am only touching the expression that fetches the element.

Nothing else in this file depends on the Coerce call. After the edit, the file may no longer need the Boo runtime import, so I should check whether any other reference to RuntimeServices remains in scene_zones before dropping the using. The other scenes are being handled in step. I shouldn't touch behaviour there beyond the cast cleanup.

For verification, a play-mode check should load the zone screen and confirm the three initial zones sit at the captured slots. Swiping left and right should animate and fade the zones into the same PositionV/RotationV/AlphaV targets. buttonRayMouse should be enabled only on the centred zone after the snap. The random button highlight should still fire. The open/close helpers should toggle active on every object. A small edit-mode test that fills ZonesObj with GameObjects and calls startZone would pin the final localPosition and localRotation per index.